Three places in the exchange model interpret the return code of UniCryptWrapper.CheckSKMatchCert by comparing it against the bare numbers 6 and 8. The code works, but readers have to rely on nearby comments to learn that these mean "private key does not match certificate" and "wrong password". Those comparisons should use the project's existing named crypt error codes, so that the meaning is visible where the check is made and stays consistent with the rest of the crypto layer. Every reported message and thrown error must stay exactly as it is today.

Today CheckSKMatchCert returns an int, and three call sites branch on it using literals. In the certificate/key check, 8 adds LibEdi.Msg.CertWrongPwd and any other non-zero value adds CertNotMatchKey. In the cloud-key branch, either 6 or 8 adds CertNoPwdCloudKey and other non-zero values add nothing. In the token check, 6 throws ECryptSkNotMatch. Then 8, 1, or any non-zero result on a token with UseNamedKeys throws ECryptBadPassword, and any remaining non-zero result throws ECryptSkNotMatch. The comments explain the numbers, but the numbers themselves say nothing. If the mapping ever moves, these sites can drift apart without anyone noticing.

I plan to compare against the CryptErrors enum, casting to int: CRYPT_SK_NOT_MATCH in place of 6 and CRYPT_BAD_PASSWORD in place of 8. Casting the enum is less intrusive than changing what CheckSKMatchCert returns, which would affect every caller. It is also simpler than adding local constants in this file, which would just copy values that already belong to the crypto error set. Before I switch, I still need to confirm that those two enum members really equal 6 and 8. Otherwise this becomes a behaviour change rather than a naming cleanup. If this file does not already import that enum's namespace, I will need to add it.

The literal 1 in the token check stays as it is. I don't have a named member for it that I'm sure of, and picking the wrong one would change which error is thrown. The order of the checks in the token path also has to stay the same. The CRYPT_SK_NOT_MATCH check must run before the bad-password condition, because a named-key token that returns the not-match code must still throw ECryptSkNotMatch, not ECryptBadPassword. The comments near each branch should still read correctly after the swap. The one about "codes 6 and 8" can stay, or I can reword it lightly.

Tests should fix the mapping from each return value to its outcome at all three sites. In the certificate/key check: CRYPT_BAD_PASSWORD gives the wrong-password message, another non-zero code gives the not-matching-key message, and 0 gives nothing. In the cloud-key check: both named codes give CertNoPwdCloudKey, and another non-zero code adds nothing. In the token check: CRYPT_SK_NOT_MATCH throws ECryptSkNotMatch even when UseNamedKeys is set; CRYPT_BAD_PASSWORD and 1 throw ECryptBadPassword; an unlisted non-zero code throws ECryptBadPassword with named keys and ECryptSkNotMatch without them. A test asserting that the enum values are 6 and 8 would guard against the enum being renumbered later.